The in-process background worker runs an enqueued job by compiling the whole expression and calling it. The job then runs on whatever service instance the caller captured, which may be a scoped service already disposed by the time the job runs. That differs from how a persistent job store behaves. Jobs should instead get a fresh service resolved in their own scope when they run. Failure logs should also say which job failed.

Today `InProcessBackgroundWorker.Enqueue` compiles the `Expression<Func<Task>>` and runs the delegate on the thread pool. The closure holds the exact service instance the caller referenced. That instance probably comes from a request scope, so a DbContext or similar dependency may be disposed before `Task.Run` reaches it. A real job store would not work this way. It keeps only the method and the argument values, and it resolves the target when the job runs. I want the in-process worker to behave the same, so code written against `IBackgroundWorker` acts the same way here as it would in production.

I'll take the body as a `MethodCallExpression`. I evaluate each argument now, at enqueue time, by compiling it as a lambda and invoking it. That matches storing the values, and it avoids reading state that may have changed later. Inside the task I create a scope from an injected `IServiceProvider` and resolve `call.Object.Type`. Static calls get a null target. Then I invoke the method and await the Task.

The cast fails for a body that isn't a direct method call, and that is acceptable here. Resolving by the expression's static type assumes that type is registered in the container, which still needs a check. The registration must now supply `IServiceProvider`. The failure log gains `{Job}` with the method name. A test should show that a scoped target is resolved anew and that argument values are fixed at enqueue time.